The enemy's per-turn action count comes from the server as a "whole.fraction" string. The whole part is the number of actions. The fraction's digits are the chance, in percent, of one more action. Nothing pins this reading down today, so a parsing slip could give the enemy the wrong number of actions. Battle setup should be covered for plain values and for fractions like "1.5" and "2.05".

Battle setup goes through API.BattleStartAPI.OnAPICompleteBattleSetting. It takes a BattleStartData whose EnemyArcana carries actionCount as a string. It fills in the battle enemy, where min_action_count, max_action_count and max_action_probability live. I still need to look at how that string is split. The tricky case is "2.05". If the fraction were read as a bare integer, "05" and "5" would both mean five percent. A naive numeric parse could turn it into fifty, or into a float rounding result. "1.5" should mean a fifty percent chance, so the digits are a percentage padded to two places. They are not a plain integer.

I want a theory with three cases. "1" means min 1, max 1, chance 100, so with no fraction the maximum is certain. "1.5" means 1, 2, 50. "2.05" means 2, 3, 5. Each case boots the engine, puts the scene online, and builds minimal enemy data with an empty skills list and a user PP value. It then reads the result back from AppGameData.temporary.arcana_battle_container.battle_enemy. If the current parsing disagrees with these values, that code has to be fixed as well. The test itself only states the expected reading.